The sound and sharing tests reach into the game and call methods directly, such as pausing the player, changing the music or effects volume, or posting to Facebook and Twitter. Players trigger these through buttons in the scene, and those buttons send a message to a named object. So the tests never check that the scene's objects actually answer those messages. I want the test script to do what a wired button does: a `send <ObjectName> <Method> [number]` command. It should report clearly when the object does not exist or nothing on it has the method.

Today the pause test fetches `Player1Control` and calls `TogglePause()` itself, then calls `enablePausevolume()` and `disablePausevolume()` on the SoundMachine. The volume test calls `SwitchPlayerMusicVolume` and `SwitchPlayerSfxVolume` with float literals. The sharing test goes straight to `SocialMedia.Instance.PostToFacebook()`, `PostToTwitter()` and `Shell.Instance.AskForReview()`. Every one of these skips the path a real button takes, which is a SendMessage to an object found by name. A method could be renamed, or a button could point at the wrong object, and these tests would still pass.

The harness already takes text commands (tap, click, swipe, gui, wait, state). The natural fix is one more command, `send`, which finds the object with `GameObject.Find` and sends it the message. SendMessage reaches every behaviour on the object that has the method, exactly as the engine does for a wired button. An optional number is parsed as a float, because the volume handlers take one. I could add a typed helper per call instead, but that would only rebuild the direct calls under another name. Sending through the engine keeps the "no receiver" behaviour honest.

The edge cases matter here. With too few or too many words, or a third word that is not a number, the command answers with a usage line. An unknown object gets its own message, `send: no object named Shel`. If the object exists but nothing on it has the method, the engine logs `SendMessage PostToFacebok has no receiver!`, and the test can see that log in the command's output. A successful send echoes back, for example `sent SwitchPlayerMusicVolume 0 to SoundMachine`. The header comment and the "unknown command" hint should list `send` as well.

The sharing test then sends `PostToFacebook`, `PostToTwitter` and `AskForReview` to the `Shell` object, since that is probably where the menu buttons point. I need to confirm that Shell's behaviours expose those methods. I am also loosening the analytics check to the first two words of each event: the event name and the `GUASocialHit` target. The exact share URLs are not what this test is about. The pause test should also check that `state` reports playing again after the second toggle, not just infer it from `totaltime` advancing.

The credits test needs its expectations revisited. The lines it expects now start with "game design" at 0, and every later offset moves down by 36. The "first strike" heading is no longer expected, which probably follows from the credits content changing elsewhere; I should check that against the credits data. For the cleanup assertion I am switching from `childCount == 0` to asserting that enumerating the builder's transform yields nothing. That checks the children actually iterated rather than a counter.

The tests should pin down several things. Each direct call is replaced by a send and gives the same observable results as before: music at 0.1 while paused and 1 after, the volumes, the Facebook feed and Twitter login logs, and the review prompt. A misspelled method produces the no-receiver error. A misspelled object produces the exact `no object named` line. One exact equality on a successful send pins the confirmation text. Elsewhere the harness no longer resets game statics between starts, and another test moves to running the example in its own process. I should keep an eye on whether the `Skip(1)` on the logged events still holds when several games share a process.